The chart wizard pane's code refers to its controls by names that do not match what they are. The legend handler reads from `optionComboBox2`. The chart-name list is called `sortComboBox`. The data-label-contents handler reads `sortOrderComboBox`. The grouping handlers check buttons named after axis types. Other parts of the pane use a second set of names for the same controls, so one control can be known by two names. Each control should have a single name that says what it holds. That way the handlers clearly read from their own control and are easy to check. Behaviour should not change.

Right now the event handlers in this part of `ChartWizardPane` work through generic or misleading field names. `legendComboBox_SelectedIndexChanged` casts `optionComboBox2.SelectedItem` to `LegendEnum`. `dataLabelsComboBox_SelectedIndexChanged` uses `optionComboBox1`. `dataLabelsContainComboBox_SelectedIndexChanged` uses `sortOrderComboBox`. `UpdateChartNameComboBox` clears and refills `sortComboBox` with `ChartItem` objects, even though it has nothing to do with sorting. The date, number and time grouping handlers test `dateAxisRadioButton`, `numericAxisRadioButton` and `timeAxisRadioButton`, although what they decide is whether the values are grouped. To confirm that any handler reads the right control, you have to trace the field back through the designer, and that is where mistakes hide.

The root cause is that the designer fields carry positional names such as `optionComboBox1..3`, `chartTypeRadioButton1..6` and `textOptionRadioButton1..3`. A partial-class file papers over this with expression-bodied aliases like `radarRadioButton => chartTypeRadioButton1` and `contentPanel => mainFlowLayoutPanel`. `SetValuesPane` uses the alias names while this file uses others, so the same control appears under two or three names across the pane.

I could add more aliases so this file matches `SetValuesPane`, but that would only deepen the indirection. Instead I will rename the designer fields themselves to descriptive names and drop the alias properties. Each control then has exactly one name, wherever it is used. In this file that means `legendComboBox`, `dataLabelComboBox`, `dataLabelContainComboBox`, `chartNameComboBox`, and `groupedDateRadioButton`, `groupedNumRadioButton` and `groupedTimeRadioButton`. I will take the legend/data-label pairing from the designer order, where `optionComboBox1` becomes `dataLabelComboBox` and `optionComboBox2` becomes `legendComboBox`, so each handler keeps reading the same control it reads today.

Several other places have to move with these names. These are the designer field declarations and `InitializeComponent`, where properties and event subscriptions are set on the fields. The alias block in the constructor partial goes away, along with its explanatory comment. `SetValuesPane` needs updating too: it now uses `mainFlowLayoutPanel`, `valueColumnComboBox`, `seriesColumnComboBox` and `chartStyleComboBox` directly, and `chart` rather than `chartModel`. The handler method names stay as they are, so the designer wiring only needs the field renames. I still need to check for any remaining references to the old names or aliases elsewhere in the project, such as `sortNoneRadioButton`, `subTypeLabel` and `yAxisLabel`. The compiler will catch any I miss.

The main risk is a swap. If two fields of the same type are renamed crosswise, everything still compiles but a handler silently reads a neighbour. This is most likely among the three grouping radio buttons and the option combo boxes. So for each rename I will match the type, the parent panel and the attached handler, not just position. The grouping handlers keep their existing order: `UpdateXAxis` runs only when the button is checked, the `Grouped*` flag is then set from the checked state on both check and uncheck, and `UpdateLabels` runs last. This is purely a naming change.

A test should check that each handler still reaches the intended chart property. Changing the legend combo should set `chart.Legend`, the data-label combo should set `chart.DataLabel`, and the data-label-contents combo should set `chart.DataLabelContain`, each from its own selection. Toggling each grouped radio button should set only its matching `GroupedDate`, `GroupedNum` or `GroupedTime` flag. After a chart move, the chart-name combo should list the pane's charts with the active one selected.